Three key-mapping helpers in the raw export code switch on a parameter after casting it to the type it already has. The redundant casts are noise, possibly flagged by analyzers. They should be cleaned up with no change in the exported keys.

GetNatureKey takes a PersonNature, GetCategoryKey a TaxPayerTypeEnum and GetAccStreamTypeKey a ReportStreamType. Each one opens its switch by casting aValue to that same enum type. The cast is an identity conversion, so it does nothing. It only suggests that the parameter was once of another type, perhaps an int, which misleads readers and probably draws redundant-cast warnings. I'm removing the cast and switching on aValue directly. I'm not changing the signatures, because the parameter types are already right.

The behaviour stays the same. The case labels, the strings returned ("lp", "np", "normal", "bank", "imns" and the rest) and the default paths are untouched. That matters because the comment notes that the reader maps these strings back. No callers need to change. An existing round-trip or mapping test, if there is one, should still pass and keep each enum value tied to its key, including the unknown fallback paths.